The families window has tag tabs only for tubes, connections, columns and general families. Pipe parts, pipe accessories and hydraulic equipment have no place to configure their tag conditions. Users need tabs for these, between the existing ones, so every piping category can be tagged from one window.

The tab list in this class is a fixed array of Aba entries. Each entry has an Id, a label and a Criar factory that builds the page from the document and the window. Today the array has TagTubo, TagConexao, TagColuna and FamiliasGerais, so the pages for parts, accessories and hydraulic equipment cannot be reached. The accessory and equipment pages are being written now. The accessory and equipment pages reuse the TagPecaPage condition dialog, which now takes a category for its tag families. So all that is left here is to register three entries. I put "Peças" and "Acessórios" right after Conexões and "Equip. hidráulicos" after Colunas, so related categories sit next to each other.

I still need to check that each new page class has the same (d, w) constructor as the others. The Ids should also be unique, because anything that looks up or restores tabs by Id probably depends on that. A test should confirm that all seven tabs appear in order and that each one's Criar builds its page without throwing.